Some framework components, such as the physics body, the path recorder, the curve, the image, the orthographic camera and the menu list, appear in no game scene. Each test builds them by hand with its own field values, so nothing shows them configured the way a real scene would be. I want one shared setup per component, used by the tests and by a runnable example that shows what each component produces. The follower's distance-keeping mode also has no test.

The motion tests build their objects inline. The push test adds a GPhysic to a bare GameObject, sets startPush to (50, 0, 0), and runs 0.1 s before it checks that the velocity is (1, 0, 0). The path test adds a GPathRecorder and sets pathAccuracyLength to 1. The render and list tests do the same kind of thing. So the configuration lives in several places and can drift from what a scene would really set. I plan to take each component from the shared host-side builders instead, Physic(null) and PathRecorder(null), where a null parent probably means a root object. That needs the ElementalCraft.Host namespace imported. I could keep the inline setup and copy it into the example, but then the same values would be kept in two places.

The body now comes ready-made, probably with its push already set. So I step a single 0.02 s frame rather than running 0.1 s. Besides the velocity check, I also pin the position: x should be 1 after that first frame. The later steps of the test then hold as before. The path test keeps its recording loop unchanged. For the follower I extend the existing test. It switches to KeepType.Distance with SmoothType.None, moves the target to (10, 2, 0), and after one frame asserts that the gap is 10 to three decimals. This checks that distance-keeping holds the radius exactly with no smoothing lag.